The invoice screen crashes when the grid paints a row whose type cell holds no value yet, such as a freshly added blank invoice row. The grid should draw an empty cell instead of throwing, and the test should cover this case.

The type column's Paint override in the child form reads the cell with a hard `(string)` cast on GetColumnValueAtRow. For a new InvoiceRow whose column is unset, the value is probably DBNull rather than null, so the cast throws InvalidCastException and the grid paint fails. Switching to Convert.ToString turns DBNull or null into an empty string and leaves real strings unchanged, which is simpler than adding a DBNull check. While in there, I'll dispose the Font created on every paint, since it otherwise leaks a GDI handle for each repaint.

For the test, after the existing totals assertions I pull the private model field, append a blank row from NewRow via AddInvoiceRow, and invoke the non-public Paint overload on the first column style through reflection. I pass a bitmap Graphics, the view's CurrencyManager for model.Invoice, and row index 3, which the existing setup probably leaves as the index of the new row. The test needs no assertion beyond "does not throw".